Undoing a column change request that touches more than one column puts old values back in the wrong place. If one entry in the request carries its own column name, for example a "City" entry added to a "Description" change, its undo writes the old city back into the request-level column. Each entry's undo should restore its value into the column that entry actually changed.

When the undo request is built, the loop over the change infos looks up the ColumnInfo and maps localized values using the request-wide mColumnName. It then creates each new ColumnChangeInfo with only the business object UID, the proposed value and the current value. Any per-entry column name is dropped. A later entry, such as one added through ModifyRequest for "City", gets the undo treatment of the request's main column. That means the wrong localization check and, in the end, the wrong target column. The fix is to resolve the column through GetColumnName(info) for both the GetColumnInfo and MapLocalizedValue calls. After constructing each undo info, I copy info.mColumnName onto it so the undo request resolves the same column. I am copying the raw field rather than the resolved name, so entries without their own name still fall back to the request column as before.

While I'm here, the affected-jobs check compares mFactory directly while the rest of the code uses the Factory property. I'm switching it to Factory for consistency; the cast on the next line still reads mFactory.

The test should build a Description change, add a City entry, take its undo, and check two things. GetColumnName on the undo info should return "City", and its proposed value should be "Old city".